Database failures in the data layer are silently swallowed. SqlExecute answers -1 when a statement fails, and committing a transaction whose connection is already gone fails without any signal. Callers rarely check for -1, so broken writes pass as successes. SQL errors and failed commits should surface as exceptions, and the tests should reflect that.

Today SqlExecute wraps the command in a catch on Exception. The handler calls err.ToString(), discards the result and falls through to return -1. The existing test pins this down by expecting -1 for an update on a table that does not exist. I could keep the sentinel and add logging, but callers treat the return as a row count and seldom test for -1, so failures still go unnoticed. The better fix is to rethrow from that catch. The transaction commit path probably has the same swallow-and-continue handler and needs the same rethrow. Any caller that compares against -1 still needs a look.

In the tests, the bad-table update should now raise SqlException, which means importing System.Data.SqlClient. I also want to pin down the commit case. I begin a transaction named "t3", close db.Connection, and expect CommitTransaction to throw an InvalidOperationException. I use ThrowsAny so that subclasses also count. I put this at the end of the transaction test so the closed connection does not disturb the earlier assertions.